When a 64-bit RGBA image is loaded into a PDF of version 1.5 or later, it always keeps its 16-bit-per-component RGB path, even if the load options say transparency is not allowed. In that case it should follow the same 8-bit BGRA route used below PDF 1.5, so that the transparency setting is respected.

Right now LoadRgba64 branches only on options.Version. From 15 upward it sets an RGB colour space and 16 bits per component and handles the frame itself. Below that it falls back to LoadBgra with BitmapPixelFormat.Bgra32. The AllowTransparency option is never checked here, so the high-depth path runs no matter what the caller asked for. That branch probably produces an alpha or soft-mask channel that should not appear when transparency is off.

The smallest fix is to require options.AllowTransparency together with the version check. That sends the no-transparency case into the existing LoadBgra fallback, which probably already honours the option, rather than adding alpha-stripping to the 16-bit branch. The cost is that such images drop to 8 bits per component, which is acceptable. I'll update the fallback comment too. Tests should cover a 64-bit image at version 15 or later with transparency disallowed, expecting 8-bit output and no alpha, and the same image with transparency allowed, which should still take the 16-bit path.